Fighter states are built on two different foundations: some on a generic state base, some on an older base class. Each one only works once `_parent` and its state ID are assigned from outside after it is created. I want every state to share one base and to arrive fully set up when it is constructed. That keeps the fighter's state machine consistent and stops states being used half-initialised.

UltimateMoveState2 currently derives from State<PlayerControl>. It has a private `_parent` that it reads in LoadData, and it declares no constructor. Nothing inside the class sets `_parent` or a state ID, so whoever creates it must wire those in separately. Some sibling states follow the same pattern, and others derive from BaseState. I am moving all of them onto BasicState. Here I add a constructor that takes the PlayerControl, stores it in `_parent`, and sets `_stateID` to StateID.UltimateMoveStateID. The NPC UltimateMoveState uses the same ID, so both ultimates map to one slot in their own machines.

I am relying on BasicState exposing `_stateID` and the same overridable hooks this class already uses, such as LoadData. Those signatures still need a look to be sure nothing stops compiling. The code that builds the state machine probably still creates these states without arguments and then assigns a parent. It has to call the new constructor instead. A test should construct the state with a fighter and check two things: that its ID equals UltimateMoveStateID, and that LoadData reads that fighter's data without a null parent.